GetMaxLoopInnerEdges gives a result that depends on the order of the loops passed in. When a hole loop comes before its outer square, the inner-loop result is wrong. The same set of loops should give the same inner loop whatever order they arrive in.

Today GetMaxLoopInnerEdges builds each LoopEntity from loops.FindAll with a filter that accepts either the current loop itself or any loop it contains. FindAll keeps the caller's order, so if the hole comes first in the input, the group for the square starts with the hole. LoopEntity then probably takes its first loop as the outer boundary, and RootInnerLoop gets worked out against the wrong root. I won't sort the loops by area or reorder the input list. It is simpler and more direct to put the current loop first explicitly and then append the contained loops, leaving out the loop itself so it is not added twice.

The doc comment on the method should also say that the loop comes first. For the test, I pass the hole before the square and assert that the single result is the same hole instance, next to the existing assertion that uses square-then-hole order.